If the saved language setting holds an id that is not a known culture, for example a bogus or stale value, the app fails during startup while setting the language. It should ignore the bad id and start anyway, keeping the default UI language.

The language setup reads the configured langId, logs "Setting language to {0}", and calls CultureInfo.GetCultureInfo(langId). For a name it does not recognise, that call throws CultureNotFoundException. Nothing catches it, so the failure escapes the language init and stops the app from starting. The code right after the call already checks whether cultInf is null and only sets DefaultThreadCurrentUICulture when it is not. The simplest fix is to wrap the lookup in a try and catch only CultureNotFoundException. cultInf then stays null, and the existing null path handles the rest. I am not adding a separate validation step or a catch-all, because other errors should still surface. I still need to check that cultInf really starts out null before the lookup.

The test sets GeneralSettings.Default.LangId to "no-such-lang" and then calls the private static EntryPoint.InitLangs through reflection. All it asserts is that no exception escapes. Afterwards it sets LangId back to null so the other tests are not affected.